The month calendar drawing and hit-testing code works out a day's column from the weekday using `DayOfWeek.GetHashCode()`. It also casts values that are already integers. This reads as if it were doing something subtle, and it relies on hash behaviour instead of the enum's defined value. I want this code to state the weekday-to-column mapping plainly, with the layout and click results unchanged.

In the paint routine, the starting x for the first of the month is `left + size.Width * dt.DayOfWeek.GetHashCode() + 6`, and the whole expression is wrapped in an `(int)` cast. The grid rectangle and the row wrap also cast `left` to int. In the hit-test, the clicked cell number is reduced by `dt.DayOfWeek.GetHashCode()` so that it maps back to a day of the month. For an int-backed enum, `GetHashCode` returns the underlying value, so Sunday gives 0. The result is correct, but only by accident of implementation, and it hides intent.

I'll use an explicit `(int)dt.DayOfWeek` cast in both places, because that is the documented mapping, and I'll drop the redundant casts. `left` is probably already an int, given how it's combined with int arithmetic, but I'll confirm that before removing the casts. Behaviour should be identical: the draw offset and the hit-test subtraction must stay symmetric. A test should pin a month starting on Sunday (column 0) and one starting on Saturday (column 6). It should check that the column of the 1st matches the drawn x, and that clicking before it returns `JumpPrevious`.